In the world map test scene, tapping a locked level (such as "Level 5") opens its popup, but pressing Start there does not reliably move on to the ride selection screen, and it may log exceptions or coroutine errors. The locked-level path should reach the ride screen cleanly, just as an unlocked level does, and a test should cover it.

The existing race test taps "Level 1", waits until SelectionViewController is on top, and checks that Player.selectedLevelIndex is 1. Nothing exercises the locked-level popup. In the scene setup, LevelSelectViewController gets its earlyunlockPanel but no selectionViewController. Its Start handler probably needs that reference to push the ride screen. The level selection also has no packIAPPopupView, and its timedPackView placeholder sits next to the newly built offer view. Either gap could surface as an exception or an inactive-object coroutine failure. So in the scene wiring I will point the popup at the main menu's SelectionViewController, give levelSelection its own IAPPackView, and destroy the placeholder LimitedTimeOfferView before I build the real one.

The test then pops back to LevelSelectionViewController and waits 60 frames for the map to settle. It taps "Level 5", waits for LevelSelectViewController, calls OnStartLevelButtonClicked directly, and waits for SelectionViewController. Finally it asserts that game.Log has no line starting with "Exception" and none containing "Coroutine couldn't be started", because those are the failures this path would probably hit.